The test helper that answers the next dialog grabs whatever new visible form appears first. A test driving a specific dialog, such as the contingency plan manager opened from the main menu, can get a stray form instead. Tests need to be able to say which kind of form they are waiting for.

Right now Answer records the forms open before the action runs. Then a 200 ms timer picks the last open form that was not in that list and is visible. It hands that form to answer and stops the timer. Nothing about the form's type is checked. If opening the plan dialog also brings up some other visible form first, such as a message box or a helper window, the callback gets the wrong form. A cast to PlanManager would then fail, or the test would act on the wrong window.

I'll add an optional predicate, which, that defaults to null and is added to the existing filter. Every current caller keeps working unchanged. The plan tests can then pass dialog => dialog is PlanManager. The timer keeps ticking until a matching form shows up, so forms that don't match are skipped rather than answered. A test should pin down that WithPlans really gets the PlanManager and can read its list.